When a battle starts from the field, the field's on-screen controls (the minimap panel and its buttons) stay live beneath the battle UI. A tap meant for the battle, such as the fight command, can be taken by a field button instead. Also, a press that the battle start cut short can linger on the field pad. The field's controls should be out of the way for the whole battle and come back afterwards.

Today the battle start hands input to the battle by saving GameInputManager.Get() as fieldInput and loading the battle GUI scene additively over the field. It does not drop the field's UI root, because App.LoadGUIScene would. The field's GUI stays shown, though, so its buttons can still answer taps that land where the battle's menu is. Any pad press in progress when the battle cut in is also left pending. At the battle's end, the code restores GameInputManager.inputManager and resets its input events, but it never touches the field GUI.

At the start, I'll call FieldGUIManager.GUIPad.PadEventInit() to clear the pad, then ask FieldGUIManager for a HideAll hide request. At the end, next to the input reset, I'll issue the matching RestoreRequest with the same pattern. Using the manager's own request pair is probably better than destroying or disabling objects by hand, because it keeps the hide state balanced. I still need to check how those requests stack with other hide requests that may be pending. The test should tap where the minimap sits on the walk, which is also where the fight command sits. It should then reach the battle's top menu and check that the party's battle positions are unchanged.